When no employee selection is passed, the historical payslips lookup ignores the requested from/to dates and reads the current payslips view instead of the historical one. It should return every employee's historical payslips within the requested date range, matching the filtered behaviour.

Right now GetHistoricalPayslips treats a null employeeRefs as a special case. It returns ViewOnlinepayslips.Read projected to ViewOnlinepayslipsHistoricalProjection, and the comment even admits that the dates are dropped. So a caller asking for "all employees between from and to" gets current payslip rows with no date bounds at all. The non-null path already builds a HistoricalPayslipsSpecification with OnOrAfter(from).OnOrBefore(to) before it adds the reference filter. The null case only needs that same date-only specification, run through ViewOnlineHistoricalPayslips.Find. That is the smallest fix that keeps the two paths consistent.

I could instead fall through to the shared spec code and skip the reference filter. That would tangle the null check into the MaxHistoricReferences branching, so an early return with its own specification is clearer. The comment has to be corrected as well.

A test should check three things: a null selection returns rows from the historical view only, rows outside from/to are excluded, and rows on both boundaries are included.